The shop brush data parser reads decimal fields such as the model size and the 360 model value using the device's current culture. On devices whose locale uses a comma decimal mark, a value like "1.5" is read wrongly or fails. These values should parse identically on every device, whatever its locale.

In CData_ShopBrush the table loader walks each row column by column. It skips a column when both header cells in aStr[1] and aStr[2] are empty, then converts the cell text with float.Parse(str) into m_Modelcicun and m_Model360. Plain float.Parse follows the current culture. The data file is written with a dot as the decimal mark, so on a locale that uses a comma the same text either throws or gives a different number. The fix is to pass CultureInfo.InvariantCulture to both calls so the result no longer depends on device settings. Changing the thread culture globally would also work, but it would affect unrelated formatting across the app.

The nearby comment that says the parse follows the current culture needs rewording to match. Other float.Parse or int.Parse calls elsewhere in this loader probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE, load a row containing "1.5", and check that both fields come out as 1.5.